Message pieces are sorted into numeric and text parts with a number parse that follows the machine's regional settings. On PCs with other decimal or grouping separators, the same device message can come out differently. Parsing should give the same result on every locale.

In both message-building loops, each piece in Lines, apart from index 1 in the second loop, is tested with double.TryParse using the current culture. If it parses, it gets the numeric handling: the whole form is added only when x.ToString() is longer than 10 characters or when int.TryParse also succeeds. Otherwise it is added as text. Because the separators come from the user's locale, a piece such as "1.234,5" is numeric under one culture and text under another. So the output depends on where the program runs.

I am pinning the parse to CultureInfo.InvariantCulture and passing NumberStyles.Float | NumberStyles.AllowThousands explicitly. That combination is double.TryParse's default style, so only the culture changes, not which forms count as numeric. The i != 1 guard stays as it is. int.TryParse and x.ToString() still use the current culture, and that probably needs a look later. The other files that parse the same kind of data need the same treatment so they all agree.

A test should run under a comma-decimal culture and check three cases: "12.5" adds nothing, "42" adds "42", and an 11-digit phone number is kept whole.